The main-screen tests use a static helper named `Main`, which reads like a program entry point and hides that it boots the game to the main screen with an altered save. Several tests also end without checking for errors. In one case the check is skipped before `h.Boot()` restarts the game, so a fault in the first run goes unreported. In another, the data-driven profile test repeats the same poet-profile steps for every case. Rename the helper to say what it does, check for errors before every restart, and check the poet's unchanging profile only once.

In `MainTests`, the helper `Main` wraps `Harness.MainScreen` and passes an optional action that edits the save dictionary. The name suggests an entry point rather than "start a harness already at the main screen". `DayTests` has its own helper under the same name, and that one also takes a `texts` action for the CHZ text table. Both are private to their classes, so renaming them touches only the files they sit in. I am calling both `BootToMainScreen` so the two classes read the same. In `DayTests` I am also dropping the comment above `Ev` about showtalk names, which no longer earns its place.

The sound-toggle test clicks through the music settings, closes the panel, and then calls `h.Boot()` to check that the volumes survive a restart. It only calls `h.NoErrors()` after the reboot, if at all. I don't know whether `Boot` clears the harness's record of logged errors, so anything thrown during the toggling could be lost or blamed on the second run. Calling `h.NoErrors()` before `h.Boot()` pins the first session down on its own. The same reasoning applies to the language-switch test in another file, which needs the check before its reboot; the restart-alert test gets the check after its reboot.

The room and character-room tests have many `using (var h = Room(...))` blocks that end without `h.NoErrors()`. I am adding the check to the ones that lack it. One single-statement `using` block needs braces so it can hold the second statement. None of this changes what the tests do. It only makes a silent exception inside a block fail the test.

The data-driven profile test loops over tuples of height, fame, experience, communication and feeling. For each case it boots, opens the main character's profile, and checks the computed height text, bars, mood and the fame outline colour. Then it closes the profile and opens the poet's profile through `ui_main/ui_mainbt4` and `ui_blankbt/ui_listbt1`. The poet's values never depend on the tuple, since every case sets the same `poetend1` and `cha1_game3exp`. So repeating those steps tests nothing new and costs a navigation per case. I am turning the `foreach` into an index loop so the poet check runs only when `i == 0`, with a comment explaining why. A loop with a fresh harness per case already has to stay, because each case needs different save values.

An alternative is to pull the poet check into a separate fact. That would mean another full boot with the same save setup just to reach a screen the first case already reaches. Keeping it inside the first iteration is cheaper and keeps the setup in one place. `h.NoErrors()` stays at the end of every iteration, so later cases are still checked for errors even though they skip the poet steps.

No production code changes. The test suite should behave the same, except that an error logged before a reboot, or inside one of the newly checked room blocks, now fails the test that caused it. After renaming I should search both files for any remaining `Main(` calls, so nothing still refers to the old name.